When a CSV settings line carries an explicit Index column, the parsed index is used for defaults but never stored, so the object's Index still reports the old value. Loading a line with an Index column should leave Index matching what the line says.

The parser reads the index from the Index column when `ind[off] >= 0`. Otherwise it falls back to the one-based Value column. Only the fallback branch writes `_Index`, after decrementing a positive value. The Index branch parses into the local `nIndex` and passes it to `Default(nIndex)`, but never stores it in `_Index`. So whatever Index held before survives the load. The branches are asymmetric, and the fallback is the less direct source, so this is plainly an oversight. I'll assign `_Index = nIndex` inside the existing length check, matching how the fallback does it. That way a short line that lacks the column still leaves `_Index` untouched.

The same parser pattern recurs across many setup classes, so each copy needs the same line. At least one class has an empty Index setter, and that should store the value too. A test should load a line with Index 2 and check that Index reads 2. It should also load Value 3 with no Index column and expect 2, and load a short line and expect the prior Index kept.